When InitEvritraID finds that sign-in is needed for the voice feature, it prepares the login options and reads the application's main window, which is never used. This happens on the query thread, so that read can probably fail. The sign-in window should open parentless without touching the main window.

Right now, after setting Portal, LoginTxt and RealmImg on loginOptions, the code reads System.Windows.Application.Current.MainWindow into a local. It then passes IntPtr.Zero as parentWindow anyway, and the comment already says the local is read but not passed. The surrounding comment also says this code runs on the query thread from InitEvritraID, not the UI thread. WPF objects are tied to their dispatcher, so reading MainWindow from that thread probably throws. Application.Current may also be null in some hosting setups. The dead read only adds that risk.

The code hints at another fix: marshal to the dispatcher, take the main window's handle and pass it as the parent. I am not doing that, because it changes how the sign-in window behaves and adds cross-thread waiting. The sign-in window already opens with no parent, so I drop the unused read and reword the comment to match. A test should drive this path from a non-UI thread, with no Application or an uninitialised one, and check that no exception is raised and the parent handle stays IntPtr.Zero.